The Unity client no longer compiles because the battle tower menu controller, like several other menu controllers, imports `ServerScript` as if it were a namespace when it is a class, and it also imports namespaces it doesn't need. The menus should build again and reach the server exactly as they do now, so the project can be opened and played without compiler errors.

MenuBattleTowerController starts with `using ServerScript;` and then calls `Server.EntityRPC<BattleTowerResponse>(EntityType, EntityId, request, response)` in three coroutines: exit, inspect, and the action request that also sets `EnableRealTrainers`. `ServerScript` is a type, so a plain using directive on it is a compile error, and the unqualified `Server` only resolved through that broken import. The file also imports `BattleLib.Network`, `BattleLib.Protocol.Game.Poco` and `BattleLib.Protocol.Lib`. This file probably uses nothing from them, and I still need to check whether they exist at all. I'll change the import to `using static ServerScript;` and drop those three. I'll also write each call as `ServerScript.Server.EntityRPC`. The static import alone would probably be enough, but the explicit prefix keeps `Server` from clashing with any other `Server` symbol in scope, and it matches how I'm fixing the raid tower, gym, bag, open-world attack and multi-room dungeon controllers.

The calls keep the same arguments, the same response holders, and the same handling afterwards. The inspect response is still only stored in `LastServerResponse` and drawn later by UpdateUI, and `IsExiting` is still reset after the exit call returns. The check here is that the project compiles with no using errors in these controllers. After that, a quick manual run should confirm that exit, inspect and the polling action still reach the tower entity and that error responses still go down the UpdateUI error path.